When a destination file set is given, the conflict list treats the destination's matching files as rows of their own instead of showing each one's path beside the source file of the same name. Destination paths should appear in that source row's Destination Path column, and only when that column is displayed. Separately, an action state name one character long should not break the action menu.

Today, after `Reset(conds, files)` loads the source rows, the destination set is matched against the same conditions and the result goes straight to `LoadListView(nodes)`. I believe that loads the destination nodes as rows like any source file, which is wrong for this view, though I want to confirm exactly what `LoadListView` does with them. Instead, I will walk the matched destination nodes and, for each list item whose name cell equals the node's `Name.BasenameExt`, write `Name.Path` into the `DestCol` cell. I fill only cells that are still empty, so a destination already set from the source's DESTINATION attribute is not overwritten. I skip all of this when `destCol` is not in `listView.Columns`, because then there is no cell to fill. The test should expect two rows: a.txt keeps its explicit destination, and the b.txt source row gets the sub folder's b.txt path in column 2.

The menu code starts scanning `actionStateName` at index 1. For a one-character name, `Substring(1, 1)` goes out of range and throws. Starting at 0 when the length is not greater than 1 avoids that case.